The ledger test that checks each invoice and statement balances to zero repeats, line for line, the setup that gives the dossier settings a VAT number when they have none. The UBL sales-invoice test has the same setup. That logic should live in one place so the copies cannot drift apart.

In EachInvoiceAndStatementAddsUpToZeroOverItsLegsInTheLedger, the test loads the single InstellingVM through InstellingRequests.Get and GetByPK. If BTWnummer is null or empty, it sets "0123456749" and calls Update. The UBL test in BoekhoudingFacturenTests carries the same block, because the UBL files are addressed to the dossier's VAT number. I want that block as one internal static helper on BoekhoudingFacturenTests, DossierWithVatNumber, which returns the settings. This test can then call it directly. It is a test in the same assembly, so internal access is enough, and no separate fixture class is needed.

Behaviour has to stay the same. An existing VAT number is left untouched, and the helper still returns the loaded instance, since the test may use instelling.BTWnummer afterwards. The helper does not call MainWindow, so this test keeps its own call to standIns.MainWindow before the helper runs. The test should still pass, with every ledger entry summing to zero.